When a connection point is added to a machine and the project's DTM list returns null from AddDTM for the new device type, the code still dereferences the result and throws. Instead, nothing should be added and the method should return null, without crashing the caller.

Right now the method builds a DTMDeviceTypeInfo, calls projectInternal.DTMs.AddDTM, and then immediately passes dtmListItem.DTMID to projectInternal.Topology.AddDTM. The comment even admits this runs when AddDTM returned null, so a null result ends in a NullReferenceException. It never reaches the GenericConnectionPoint wrapping or machine.ConnectionPoints.Add. The fix is to guard all three follow-up steps behind a null check on dtmListItem. When it is null, arg keeps whatever value it had before this block, which is probably null, and that is returned. I also update the comment to say so.

I prefer this to throwing a clearer exception because the method already returns arg and callers probably treat null as "nothing created". Whether every caller actually handles a null return still needs a look. A test should stub AddDTM to return null and assert three things: the method returns null, the topology gets no new entry, and machine.ConnectionPoints stays unchanged. A second test should confirm that the non-null path still adds the DTM to the topology and to the machine's connection points.